The fax service host does not clean up fully when it stops. The FOIP gateway process it starts keeps running after the service ends, so its SIP port stays taken. When loading settings fails and is retried, the fax devices from the failed attempt are never released. The retry then collides with their ports and duplicate FOIP entries, and the retry fails again. Stopping also races with the monitor thread clearing its client. Shutdown and retries should leave no process, port or device behind.

Today TerminateService stops connectTimer but never disposes it. It calls monitorClient.Cancel() and then polls monitorClient.Response.IsCanceld through the field on every check. The monitor thread clears that field when it leaves, so the field can become null between the null check and the member access. Response might also be null. I will copy the field into a local, check both client and Response for null, and reread the field after each sleep. The foipProcess gateway is never ended at all, so after the foipMonitorThread abort I will Kill it inside a try/catch, because it may already have exited, and then Dispose it.

ApplyFaxDevices replaces comDevices on every call but keeps foipDevices. The existing comment admits that a second call with the same FOIP port throws on the duplicate key. One option is to clear the dictionary or skip duplicates. That would leave the devices from the earlier call holding their ports, though. I would rather call TerminateService when either collection is non-empty, so the earlier devices are stopped and disposed before the new ones are built. It still needs a look whether TerminateService leaves foipDevices empty and whether it is safe to run in the middle of a load. Setting isStopping there may affect the worker loops.

For tests, I want the gateway's SIP port to be free again shortly after the manager is disposed. I also want a settings load that fails on a duplicate FOIP entry to succeed on the next retry once the data is fixed.